Uploading a document capture as base64 text through UploadData never records anything. It writes a JPEG to a hard-coded folder on a developer's machine, swallows every error, and always returns an empty result. Instead it should work like the stream-based DocCapture upload: check the required inputs, store the image and its DocCapture row, and report OK or the error back to the caller.

Today UploadData decodes the base64 string into a Bitmap and saves it as a JPEG under a fixed C:\work\2021\Docs path, with an empty catch. It then returns a bare new Result(). So an empty cellno, type or unit is never rejected, the DocCapture table never gets a row, and failures never reach the client. There is already a private UploadDataToDB(type, unit, note, data) that takes the string, and the stream-based DocCapture does the validation and error handling around its own UploadDataToDB overload.

I don't want to copy that validation and try/catch into UploadData. Instead I'll move the body of DocCapture into a private overload that takes a Func<string> upload callback. The public DocCapture and UploadData each pass a lambda calling the matching UploadDataToDB overload. Both then share the same "Input Data contain null or empty." message and the same exception path. I should check the service contract and any callers that expose this upload, probably as UploadDocCapture. A test should send a small base64 PNG and check that the reply is OK, that the row has the right DC_Type, and that DC_Url points to a JPEG file. It should also check that an empty unit gets the error message.